reload_workspace currently reports a reload it could not finish yet as "started". The tool should hold each call for a bounded time (the tool guide's "at most 20 s per call") and then answer state "running" with the reloadId. Callers can then wait on that reloadId again or poll the symbols status resource. The graph readiness hints should also follow the code graph's current availability states.

ReloadResponseFactory builds every reply for the reload tool. For a reload that has no result yet, it answers McpData.ReloadState.Started with reload.id, the code graph's readiness from ReadinessStatusModule.ofCodeGraph, and the symbols status resource as the next step. The tool is being rebuilt to wait on reload.Completion for up to McpHold.Default. A reply that arrives after that wait is about work still in progress, not work that has just begun, so I switch the state to Running. I keep the rest of that reply as it is.

The request record now exposes ReloadId as a property, so the error path reads request.ReloadId instead of the old field. The rule stays the same: with no requested id, the failure belongs to a reload this call started itself, and retry is false. The code graph availability has no IsReady check any more. I use IsActive, which should keep the meaning that the graph is ready. That means the code graph message and the status-resource hint are left out exactly when the graph is active. I still need to check that Active really matches the old Ready case, and whether anything outside this file still refers to Started.

Tests should cover three things. A reload that outlasts the hold answers Running with its id and the symbols resource. An active graph gives no graph message. A failure with no requested ReloadId answers with retry false.